The city tests press buttons by sending OnClick directly. That works even when the button is hidden, disabled or has its collider off, so a test can pass where a real player couldn't act. Tests should fail when a pressed button isn't actually pressable.

Today the Press helper in the city tests just calls SendMessage("OnClick") on the button and runs the host. Nothing checks that the player could have pressed it. The troop upgrade test shows the gap. After one upgrade it waits a fixed 60 frames and presses the upgrade button again. It never checks that the wheel and the level-up animation finished and the button came back on.

I'll put a shared check on the GameTest base class. It takes the button's GameObject and asserts three things: the object is active in the hierarchy, any UIImageButton or UIButton on it reports isEnabled, and any Collider on it is enabled. A missing component counts as fine, because buttons differ in which of these they carry. If the check fails, the message names the button. Press calls the check first. The fixed wait becomes a RunUntil on the upgrade button's isEnabled, capped at 300. That wait only ends if the level-up animation really runs to its end, so the player host has to wire the animation's group, clip and completion script. A test should pin down that pressing a disabled or hidden button fails with that message.